Several controller actions build a throwaway dynamic ExpandoObject, overwrite it with the service result, and then return that. The scaffolding makes simple pass-through handlers harder to read. Clean it up so each handler passes its result straight through, with the responses clients receive left unchanged.

In the delivery note controller, both the Save and SaveList handlers declare `dynamic result = new ExpandoObject()`. Each one then stores the service return value in `tbBillList` and assigns it to `result`. The ExpandoObject is never used. It only turns a strongly typed value into a `dynamic`, and the name `tbBillList` wrongly suggests it gets wrapped the way Delete's result does. I plan to assign `this.m.Save(barcode)` and `this.m.SaveList(barcode)` straight to `result`. For SaveList I'll keep `List<ReturnBarcode>` as its declared type. The same pattern shows up in the PLM, QC and Warehouse controllers, so I'll tidy those too while I'm at it.

The response has to stay the same. Because `result` is now statically typed rather than dynamic, I need to confirm that the later code still compiles and passes the same object to the client. The logging order also stays as it is: Result 1, DealWith 1, then `_manager.save(m)`. A good test would call Save and SaveList and compare the response data with the service return value. It should also check that an empty list still logs Result 1.